The human-management code, along with the assembly and Kinect/ART component code around it, no longer compiles against the updated xde client library. The simulation state values, the RPC mode names and the signatures of the human sub-component generation calls have all changed there. Until this is fixed, nothing that relies on user creation, morphology updates, device assignment or calibration checks can be built. The code needs to build against the new library and keep the same behaviour: the same state gates, the same RPC targets, and the same cleanup on stop.

The user manager compares `xdeScene.SimulationState` against `SIMULATION_STATE.STOP` and `SIMULATION_STATE.START` in several places. When the state becomes STOP, the state handler forces every user's couplings off so the next calibration is not disturbed. The morphology update picks startup, digital-twin or offline mode from the state. Device assignment only pushes to the running tracker component when the state is START. `CheckPhysicsStart` and `CheckPhysicsStop` guard attach, detach, calibrate and editing operations. Every public user operation runs its RPC locally and then, when the application is playing, broadcasts it with `XdeRPCMode.OTHERS`.

The updated library renames these values. Stopped is now `INACTIVE`. Started is now `ACTIVE`, and that includes what the Kinect components called `RUNNING`. The RPC mode is now `Others`. The existing log text "Physics must be active or inactive before updating body morphology" already uses the new vocabulary, which confirms the mapping I intend: STOP becomes INACTIVE, and START/RUNNING become ACTIVE. I want a straight semantic rename, not a remap. Each guard has to keep its exact polarity. For example, `CheckPhysicsStop` must still reject anything that is not the stopped state, and `CheckPhysicsStart` must still reject anything that is not the running state.

The generation calls changed shape as well. `GenerateClientSubComponentsAsync` and `GenerateSubComponentsAsync` now take a leading boolean. The old call used a named argument, `cleanup: cleanAfterGeneration`. I plan to pass `false` first and then `cleanAfterGeneration` positionally. I still need to check in the library what that new first parameter means and whether `false` matches the old default. If it does not, the startup sequence could change: local generation without cleanup, then the synchronized client-mode RPC, then local cleanup. I could have kept the named argument, but passing positionally keeps the two calls consistent. I just need to confirm that the second position really is the cleanup flag.

In `DeleteJointControllers`, the `List<Component>` declaration probably becomes ambiguous, because this code sits next to the `RalmeTor.Human.Component` namespace and there may be new types in scope from the library. I will qualify it as `UnityEngine.Component`. That leaves the `GetComponentsInChildren` results for `XdeUnitJointPDController` and `XdeSerialHingePDController` unchanged. I prefer this to adding a using alias, because the alias could shadow other uses elsewhere in the file.

The same rename has to happen everywhere else. The assembly step code needs the `Others` RPC mode. The grasp-target refresh should only run while `Core.SIMULATION_STATE.ACTIVE`. The Kinect calls (`UpdateBodyId`, `UpdateAutoChooseBodyIdAsync`, and the refs/settings updates) should be gated on `ACTIVE` instead of `RUNNING`. The ART, full-body, lower-body and morphological-parameter Unity components must declare the new interfaces, `IUnitySuperComponent` or `IUnityEditorComponent`, which the library now probably expects. Unused usings such as `Actor`, `Math` and `xde.unity.actor` should go if they no longer resolve. The rest of the project should be searched for any leftover `STOP`, `START`, `RUNNING` or `OTHERS` references.

Tests should pin down several behaviours. Entering the inactive state disables couplings for every user. `CheckPhysicsStop` passes outside play mode and fails in play mode unless the state is inactive. `CheckPhysicsStart` fails outside play mode and in any state that is not active. The morphology update picks the startup path when inactive, the runtime path when active, and logs otherwise. Device assignment only calls `SetDevice` when in play mode and active. Each public user operation should broadcast with the `Others` mode.